When a character is bitten twice in the same frame while cloaked, the cloak should come off exactly once. Today a second buff can be stripped along with it; for example, a Reserve Battery added after the cloak disappears too. Other buffs must survive queued response removals.

Today, when a buff response marks a buff with shouldRemove, the loop pushes its position j into buffsToRemove. ResponseRemove then sorts those positions and calls RemoveBuff on each one, working backwards. If two bites in one frame both trigger the cloak's response, the same position is queued twice. The first RemoveBuff shifts the list, so the second call hits whatever now sits at that slot, which is the buff added after the cloak. Positions can also go stale if activeBuffs changes between queuing and removal. The wait at the top is odd too: it yields typeof(WaitForEndOfFrame) rather than an instance, so it probably does not wait for the end of the frame as intended.

Deduplicating the indices would fix the double bite but not stale positions. So I queue the buff objects (buffTemp) instead. ResponseRemove then walks activeBuffs from the end and removes each entry that matches a queued object, breaking after the first match. Duplicates then collapse to one removal. I also yield a real WaitForEndOfFrame. The test adds Cloak and then ReserveBattery, starts two Bite ChangeVital coroutines from a zombie, and asserts that Cloak is gone and ReserveBattery remains.